When the text box in the dynamic layout editor is cleared, the error state stays wrong. The error count from the last non-empty text remains and no update goes out, so anything listening still sees invalid characters that no longer exist. In one code path the stored wave positions are also left stale. Empty text should report and hold a clean state. Also, each paint leaks a Graphics object; it should be released.

There are two text-checking routines. Both bail out when sLength is 0. The first clears m_logic.WavePosition before that early return but never resets m_logic.NumErrors. The second returns before any clearing, so old positions survive too. The comment there says the desktop variant clears first. In both cases a listener that earlier got a nonzero count through SendInvalidChars is never told the errors are gone. My plan is to handle the empty case in place. Clear WavePosition where it isn't already cleared, call SendInvalidChars(0, s) only when NumErrors was nonzero, then set NumErrors to 0. Guarding on the old count avoids a spurious notification every time an already-empty box is re-checked. I'm not pushing the empty string through the main loop, which may assume at least one character.

Separately, the paint handler passes Graphics.FromHwnd(Handle) straight to CustomDraw and never disposes it, one per paint message. Wrapping it in a using block fixes that. Tests should check three things for each routine: going from text with errors to empty gives exactly one notification with count 0, empty-to-empty gives none, and WavePosition ends up empty.